Floors are checked for vibration, but the Verification tab cannot show that check on its own the way it shows shear or deflection. Selecting a vibration view should show only the vibration field, and Unverified should still show the verifications. Separately, when the verification colouring is on, each element in the 3D view should carry a label with the value of the loads view selected in the tab. Today the view→field pairing that decides which field a view shows lives only inside the report's show logic, so nothing else can reuse it.

Today `Show(Enum view)` hides every field, computes `Convert.ToInt32(view)`, and removes one field from `hidden` with a long conditional. That conditional encodes the pairing ShowVerificationConverter also relies on. Each view enum runs in order over its fields, offset from a base name: `WallInfoName.Self`, `PillarCheck`, `BeamInfoName.Q`, `CombinedBeam`, `FloorInfoName.Combined`. Floor loads views clamp with `Math.Min(i, 3)`, so everything from Max to Sum all lands on `Loads`. The viewport needs this pairing too, to label elements with the value of the selected loads view. The analysis stores values keyed by these *InfoName fields, for example the pillar's `PillarLoad` that is now recorded. So I want the pairing reachable from outside without duplicating it. I'm lifting the expression into a public static `FieldOf(Enum view)` and having `Show` call it. Copying the arithmetic into the viewport would let the two drift apart.

For vibration, `FloorVerificationView.Vibration` is checked in the analysis, and the converter asks for `FloorInfoName.Vibration`. So the field enum needs a `Vibration` member, and its position matters. Floor verification views map through `FloorInfoName.Combined + i`, so `FloorInfoName` must list its members in the same order as the views. I insert `Vibration` after `Shear` and before `Verification`. That way `Unverified` probably still maps to `Verification`, assuming the verification enum gained `Vibration` just before `Unverified`. I still need to confirm that order in `FloorVerificationView` itself, along with anything that persists these enums by number.

Edge cases: `Show` with `VerificationView.Unverified` sets `ShowVerifications` and never calls `FieldOf`, as before. `FieldOf` falls through to the floor-verification branch for any enum not matched earlier, so callers must pass only these view enums. A test should pin down that each `FloorVerificationView` member, `Vibration` included, maps to the same-named field, and that `Unverified` maps to `Verification`. It should also check that floor loads views past `Loads` clamp to `Loads`.